Two NSX policy model objects with identical unknown JSON properties never compare equal, because their extra properties are compared by reference. Equality and hashing should treat the extra properties by content, so that deserialized models with the same data are equal and hash alike.

Right now Equals ends with a check that AdditionalProperties == input.AdditionalProperties, which is reference equality. Two separately deserialized instances carrying the same extension data fail that check. GetHashCode has the same problem: AdditionalProperties.GetHashCode() is identity-based, so equal content does not give a matching hash. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That way both use the same content-based notion of equality. I prefer this to writing a dictionary walk over AdditionalProperties, because the JToken helpers already handle nested objects and arrays.

The same pattern repeats across many model classes, so every one of them gets the same edit. One of those files uses the fully qualified Newtonsoft.Json.Linq name in place of JToken. I keep the existing null guard on AdditionalProperties in GetHashCode. I still need to check that JToken.DeepEquals and JToken.EqualityComparer accept _jsonExtensionData's actual type, and that this file already imports Newtonsoft.Json.Linq. A test should build two instances with identical nested extension data and assert that Equals is true and the hash codes match. It should also assert that differing extension data makes Equals false.